Creating a new dossier in InitialisationDossier._nouvelleSociete() returns the new company's Id even when the transaction commit fails. Callers then hold an Id for a dossier that was never saved. A failed commit should surface as an error, not as a usable Id.

Right now _nouvelleSociete() calls transactionScope.Commit(errorContainer, true) and ignores its return value. Afterwards it only checks errorContainer.ErrorCount and logs through UbiLog.Debug and LogErrors. Then it returns baseSociete.InstanceId whenever baseSociete is not null. A failed commit therefore looks like success to the caller. The comment even states that commit errors are only logged and the Id is still returned.

I'll capture Commit's boolean and throw a UbiException when it is false. The message carries the error count and nomDossier, and the existing logging stays where it is. I key off the return value and not ErrorCount, because the container may hold non-fatal entries on a successful commit. It could probably also come back empty on a failed one, so the count alone isn't reliable.

Callers that previously received an Id may now see an exception. Their handling still needs a look.

A test should pin down two cases. When Commit returns false, no Id comes back and an exception is raised. When Commit succeeds but the container holds errors, the Id is still returned.